Saving an edited record writes the row with hand-built INSERT SQL, repeating the same column-list and parameter-placeholder code the live-service import uses. I want rows written to a local table the same way everywhere, so the statement-building lives in one place and cannot drift between callers.

Today the save routine deletes the old row. It does this by `oldKey` when `key` is set, and deletes the whole of `trx.SQL_Table` when `key` is null. It then builds an INSERT by joining the bracketed column names with `@p0`, `@p1` placeholders and runs it through `DBLayer_Value.Command` on the same connection before `trans.Commit()`. The live import in `Live_List` builds the same string, but as INSERT OR REPLACE. I will move that builder into a helper on `DBLayer_Value` that takes the connection, table, columns and values, and call it from both places. This is better than keeping a private copy here, because the import already has the exact shape.

The helper emits INSERT OR REPLACE, so this path changes slightly. When the old row is deleted first and the key is unchanged, the result is the same. When the edit changes the key to one another row already holds, the old insert probably failed on the key constraint, and now that other row is replaced. I need to check whether callers rely on that failure. Tests should cover saving with an unchanged key, with a changed key, with a null `key`, and a changed key that collides with an existing row.